The curried string adapters in PolynomialFormatting name their Invoke parameters arg10 and arg20. These names say nothing about which argument is which, which makes the two-stage application hard to follow. They should read as the first and second string argument, with behaviour unchanged.

Two adapters are involved. The outer one takes the first string in Invoke, passes it to its Inner function and wraps the resulting FSharpFunc<string, Unit> in a SingleStringFuncAdapter. That adapter's Invoke then forwards the second string to its own Inner and returns the Unit. The parameters are called arg10 and arg20. The numbering is unclear, and a reader can't tell that one is the first curried argument and the other the second. The doc comment already says each argument "is passed through as a separate call", so names that match that description make the flow easier to read.

I'm only renaming the parameters, to first and second, in both Invoke overrides and in the matching Inner.Invoke calls. I'm not restructuring the adapters or collapsing them into one two-argument call, because the curried shape is exactly what they model. Parameter names on overrides don't change the signature. Callers that pass these arguments by name would break, so that probably needs a quick look. Existing tests should pass unchanged, and no new test is needed beyond confirming both strings still reach the inner function in order.